Two helpers in the UpdateAddin updater use a generic result variable named `rc`, which hides what they return. In `IsRunning` that variable is never set to anything but false. Readability cleanup is wanted, and behaviour must stay exactly the same.

`IsRunning` declares `bool rc = false`, loops over `Process.GetProcesses()`, and returns true early when a process name matches `processName`, ignoring case through `ToUpper`. Nothing ever assigns `rc` again, so the final `return rc` always returns false. The variable only adds noise, so I'll drop it and return the literal false. The early-return loop stays as it is, and so does the case-insensitive comparison.

`GetIntendedFiles` builds a list of paths: each name from the version file is combined with `updatesDir`, and `UpdateAddin.exe` is skipped. Renaming `rc` to `intendedFiles` matches the method's purpose. Both variables are local, so no callers need updating. A test should pin down that the outputs don't change. `IsRunning` should still return true for a running process name in any casing and false otherwise. `GetIntendedFiles` should still leave out `UpdateAddin.exe` and keep the path order.